The page type settings in the extension manager admin have no place to set default access for a page type. The tabs offer Information, available areas and rules, and none of them covers access. Administrators need an access tab for page types so that default page type access can be edited, saved and bound the same way default function type access already is.

Right now the settings control builds its tabs from `tabCaptions`, which holds "Information", "AvailableAreas" and "Rules". Those strings also serve as translation keys, and their order fixes the tab and panel indexes. LoadDefaultControls loads a user control into each panel by position, and the rules control goes into panels[2]. The cleanest route is a fourth caption, "Access", placed after the existing three. That keeps index 0 as the information tab, which the comment requires because new page types show only tab 0. A new page type control then loads into panels[3], given an ID and wired through PageTypeControlRef the way the rules control is. I also update the comment so it says panels 0 to 3 are filled.

I am assuming the panels array grows with `tabCaptions`, but that needs a check. If it doesn't, panels[3] fails with an index error. A translation for the new "Access" key under the PageTypeSettings prefix probably has to be added too. The access control itself data-binds and saves a default page type access setting next to the function type one. A test should confirm that four tabs render with the new one last, that a new page type still shows only the information tab, and that saving persists the page type access.